The code that writes and reads this class's persisted byte data calls helpers with one-letter method names on classes like Qdsby and Qdsbr. Nobody can tell from a call such as Qdsby.c(dataStream) what type it reads, or whether Qdsbr.b().b(data) is the forward or reverse step. This makes the strict field order in GetBytes and Load hard to review and easy to break. The helpers should have names that state what they do, so the serialization reads clearly. The stored byte format must stay exactly the same so existing data still loads.

Today GetBytes writes eight fields into a MemoryStream through overloads of Qdsby.a, copies the stream into a byte array, and hands it to Qdsbr.b().a. Load does the reverse: Qdsbr.b().b on the input, then Qdsby.h, d, c and b to read each field back in the same order. The comment already warns that the order must match because the stream carries no field tags, but the reader overloads are picked only by letter. Checking that the Int32 is read with h, the string with d, the DateTime with c and the Version with b means jumping into the helper each time. The helper classes themselves are the real problem, so I am renaming them and their methods, not wrapping them locally.

I am naming the stream helper QStreamHelper, with Write kept as one overload set since overload resolution on the argument type already works, and typed readers ReadInt32, ReadString, ReadDateTime and ReadVersion. Each reader name states the type it returns, so a mismatch against the field type is visible at a glance. The singleton that transforms the bytes becomes QLicenseCrypto, reached through an Instance property in place of the b() call, with the two directions named apart. Whether Instance is cached the way b() was still needs a look in the helper. The field order and the stream handling in this file stay as they are.

This is a rename across the project, so every other caller of these helpers must move too. The storage helper Qdsi is renamed in the same sweep, becoming QIsolatedStorageHelper with GetStore, WriteFile and ReadFile in the caller that persists this data. Any remaining use of the old names will fail to build, which catches misses. A test should serialize an instance with known values, load it back, and check that every field matches. It should also load a byte array produced before the rename, to pin down that the on-disk format has not moved.